After choosing Data File > Close, a new measurement run still writes data. The previous file keeps being appended to, or a new CSV shows up in the data folder. Once the data file is closed, runs should save nothing until a data file is chosen again.

The CloseDataFile_Click handler for OfflineToolStripMenuItem only clears TextBoxData.Text. DataDir keeps its old value, and the saving logic probably decides whether to write from DataDir, not from the text box. So after a close, the next run still saves, either into the old file or into a fresh CSV in the same folder. The simplest fix is to clear DataDir in the same handler, so the close really detaches the output. I could make the save path check the text box instead, but DataDir is probably what the writer and SetFile actually depend on. I still need to check that an empty DataDir is treated as "no file" everywhere it is read, and that it isn't used to build a path that falls back to the current directory.

The test extends the existing run test. It reads the CSV contents, clicks the close menu item, and does a short Start and ButtonStop. It then asserts that the file text is unchanged and that ui.Dir still holds only that one CSV. That covers both failure paths: appending to the old file and creating a new file.